The fast chat code refers to FastChatEntry members under several different names. This file uses Emote1 and DialogBack/DialogLogo/…/DialogFrame, while other files use HERO_DIALOG_n/GOD_EMOTE_n or Text_n/Emote_n. Everything should use the enum's canonical names (TEXT_1–TEXT_6 and EMOTE_1–EMOTE_4) so the code builds and each entry still maps to the right customisation slot.

The switch in CustomisationDictionary turns a FastChatEntry into a CustomisationSlotType. The four emote entries go to Emote0 through Emote3, and six dialog-like entries go to Chat0 through Chat5. Anything else is logged and falls back to the first dialog slot. The case labels here (Emote1, DialogBack, DialogLogo, DialogStart, DialogSeparator, DialogEnd, DialogFrame) don't line up with the names the other fast chat files use, so they are probably stale. What the Dialog* names meant is unclear; they read more like UI element names than chat slots. I'm keeping the existing slot order and mapping TEXT_n to Chat(n-1) and EMOTE_n to Emote(n-1). That fits the indexing elsewhere, where text entries index chat dialogs with entry minus 1 and emotes index with entry minus 7.

I only relabel cases. I'm not switching to arithmetic on the enum value, because the explicit switch keeps the logged fallback for unexpected entries. The enum definition and every other user of the old names still need a look, so that nothing references a name that no longer exists. A test should check all ten entries against their expected slots, and check that an unknown value still returns Chat0.